Item_Has_Sufficient_Quantity_For_Production_Order can report that a kit can be produced when one of its components is short. It looks like the spare stock of one component is allowed to make up for a shortfall in another. For example, a kit needing 2 bolts and 4 nuts per unit, with 12 bolts and 40 nuts on hand, is reported as buildable in a quantity of 8, although that needs 16 bolts. The check should answer no whenever any single component lacks enough stock, so that production orders are not released for kits that cannot be built.

The check builds a query over ITT1 joined to OITM on the component code, filtered to the father item. For each component line it works out OnHand minus the requested quantity times the per-unit quantity, and returns the Sum of those values as Spare. The comment next to the query gives a one-component example where Spare = 10 - 8 = 2 gives True, so the decision is probably made by comparing Spare against zero. With a single component, summing is harmless, because there is only one row. That is why the existing Q15K kit, with one Q15A child needing 2 per unit, passes at 5 and fails at 6.

The flaw appears once a kit has two or more components. Summing nets the rows against each other, so 12 - 16 = -4 for the bolts plus 40 - 32 = 8 for the nuts gives 4, and the kit looks buildable. The question really being asked is whether every component has enough stock. That is the same as asking whether the smallest spare is non-negative, so the aggregate should be Min instead of Sum. I prefer this over other routes the code might suggest, such as pulling every component row into VB and looping, or counting rows with a negative spare. Min keeps the single scalar Spare result and whatever comparison already reads it, and the one-component case gives exactly the same number as before. The existing comment stays accurate, because its example has only one component.

Edge cases: a father with no ITT1 rows gives NULL from Min just as it did from Sum, so that path should behave as it does now. I will only confirm that, not change it. One case still needs a look. If the same component appears on two ITT1 lines of one tree, each line is checked on its own against the full OnHand. Neither Sum nor Min adds up the combined demand per code, so that is a separate question and not part of this fix. The quantity is still written with the invariant culture, so decimal requests keep working.

I should also check whether any other routine in this module works out component sufficiency with the same Sum pattern. If one does, it probably has the same masking problem.

The test adds a Q15T tree to the J15 data in LookupTests. Its children are Q15B, with 12 on hand at 2 per unit, and Q15N, with 40 on hand at 4 per unit. A request for 6 uses exactly all 12 bolts, leaving a spare of zero, so it must return True. This pins down that a zero spare still passes. A request for 8 must return False even though the nuts have spare. That is the case where the old sum came out positive, so it is the assertion that captures the bug.